In this object-category manager for continuous blocks, several spots use explicit casts the compiler does not need: a downcast-style `as CoreObject` on an `EditObject`, a cast to `EditObject` before a selection lookup, `(bool)` casts on Unity objects in null checks, and a `(float)` cast on an int exponent. They add noise, draw IDE "redundant cast" warnings, and make readers wonder whether a conversion is doing real work. I want these spots to read cleanly and consistently, with no change at all in how blocks link up, lift, or update their side values.

Right now the subscription loop turns each `EditObject` into a `CoreObject` with `as`, then wires up `LocatedEvent`, `LiftEvent` and `MultipleLiftEvent`. Since that assignment can work without any conversion, `EditObject` is probably derived from `CoreObject`, so the `as` never yields null for a non-null element and is just an upcast written the long way. Likewise, `ContinuousBlock` probably converts to `EditObject` without help, so passing the block to `EditAction.GetSelectObjects().Contains` needs no cast. The `(bool)` casts in the side-updating loops only invoke the Unity object truthiness operator that applies implicitly anyway, and the check just above them already writes `block && ...` without a cast. `Mathf.Pow` takes floats, and the int `index` widens to float implicitly.

So there is no bug here, only inconsistency. I'll drop each cast and leave everything else exactly as it is: the `GetSrcId() == srcId` comparisons, the `AddSide`/`RemoveSide` calls with `_sideValue[index]`, and the `newValue -= (byte)((int)Mathf.Pow(2f, index))` bit arithmetic. I keep the `(byte)` and `(int)` casts there because those narrowings are genuinely required. I'm also not touching the `(obj as ContinuousBlock).SetSide(newValue)` line, since that one is a real downcast. The one thing to confirm is that `Contains` still resolves to the same overload once the argument type is the block type rather than `EditObject`. For a plain `List<EditObject>` it does.

Nothing else should need editing. A check should pin down that behaviour is identical. That means event handlers still fire for every object in `objectList`. Selected neighbours are still skipped. A removed block still clears the matching mirrored bit (left 1, up 2, right 4, down 8) for each same-source neighbour, including when a neighbour slot is null or destroyed.